The editor module's source files are full of using directives that no longer serve any purpose. Some point at namespaces nothing references, and a few alias types that are never used. This clutter hides the module's real dependencies and drags in assemblies it does not need. Clean up the imports across the editor code so each file lists only what it actually uses, with the build and behaviour unchanged.

This file's header imports a long list of namespaces. Among them are CALSARIX.OBTAVIK.Draw.DGServiceWrapper and its DGModel, CALSARIX.Draw.Clipboard, the EditorControl.commands and RenderPrefs namespaces, Resources, Automation, Clib.Dataschema, and Editor.AuditTrail. It also declares the aliases EditorToolbarButton for ImageToolbarButton and SectionData for nalpp.SectionData. I believe the file body uses none of these, so I will drop them. I will keep the Color, Point and Font aliases, because they resolve real ambiguities with the chemistry types. A removal can break the build if a type from a dropped namespace is still referenced in the body, or if an extension method or attribute comes in only through that namespace. Letting the compiler tell me is more reliable than reading by eye.

The same sweep covers the other editor files. Some of them are not pure deletions. DSVisualizerDlg really lives under the Dialogs namespace, so a property type in one file needs its qualifier corrected. Another file picks up CALSARIX.Draw.Undo and another picks up Dialogs because those types come from there. There are no runtime tests to add. The check is that the solution compiles with no new warnings and that the existing tests still pass.